The highlighting component's private field for the scene's ObjectsHighlighter is misspelled "objHighlihter". The typo appears at every use in Start, so reading and searching for the highlighter is harder than it should be. Separately, the method that checks whether an action is possible stores the result of CheckIfActionCanBeDone in a throwaway local and returns it after stray blank lines. I want the field spelled correctly and that method tidied. Behaviour must not change at all. This is a readability cleanup only.

In Start, the component finds the ObjectsHighlighter with FindObjectOfType and keeps it in a private field named objHighlihter. It returns early if none is found. Otherwise it asks the HighlightingAtlas for a sprite id matching the current sprite's name and registers itself with the highlighter. Then it builds a "highlightElement" child whose tk2dSprite uses that atlas. Every one of these uses carries the misspelling. Further down, the action check returns false when GameLogicManager.I.PathExists fails. If the path exists, it assigns CheckIfActionCanBeDone's result to actionPossible and returns that local after two blank lines.

I'm renaming the field to objHighlighter and updating each reference in Start: the assignment, the null check, the atlas lookup, the registration, and the Collection assignment. I'm renaming it rather than keeping the old name because the field is private, so the rename should stay inside this class. It's still worth a quick project search in case anything reaches it by reflection or by a serialized name. Since it isn't marked SerializeField and is set in Start, serialization probably isn't involved. The order stays the same: registration still comes before the overlay child is created, which the existing comment depends on.

For the action check, I'll return the call directly. Both PathExists and CheckIfActionCanBeDone are still called in the same order with the same arguments, so short-circuiting and any side effects are unchanged. A broader refactor, such as merging the two checks with &&, would be equivalent but adds nothing here. No new tests are needed beyond confirming the project compiles and that highlighting still appears on objects with an atlas sprite.